Prestressed strand definitions can't be interpolated between two stations along a member. Other reinforcement and material data can be blended by location, but strand count, strand area, diameter, pull ratio and material at an intermediate point have no such blend. We need a value at any location between two defined stations, so that design checks at analysis points reflect gradually changing prestress.

BasePrestressedReinforcement carries numberStrands, strandArea, nominalStrandDiameter, effectivePullRatio, a Material, a size, and start and end conditions. Nothing produces an in-between instance for a location between two known ones. The project already has Math.Interpolation<double>.Interpolate taking (loc1, v1, loc2, v2, loc, method). Material also exposes its own Interpolate(loc1, other, loc2, loc, method). So I'll add an instance Interpolate with the same shape that returns a new strand object. Each numeric field goes through the generic helper, and Material is delegated to its own method rather than blended field by field here.

Size, _StartCondition and _EndCondition are discrete, so they can't be averaged. I copy them from the receiver. The doc comment has to say so, because a caller blending two strands with different end conditions gets the first one's. numberStrands is a double, so an intermediate location can give a fractional count; that's acceptable for a smooth force along the member.

Tests should pin down several cases. At loc equal to loc1 the result should equal this strand's values, and at loc2 it should equal val2's. A linear midpoint should average each numeric field. Size and conditions should always come from the receiver. Callers that need stations between definitions probably still need wiring, and that needs a look.